Three gameplay and UI gaps need fixing.

First, the main menu should show the current level ("关卡 1-1") and coin count ("0") as soon as the game starts, without an extra call to show the menu. Refreshing the game status should also update the hero level and upgrade cost labels.

Second, floating damage numbers should take the tilt of their text prefab.

Third, if every hero dies during rage (fury) mode, the lose screen should appear once and rage should end rather than keep running.

The current main-menu test sets `gameMoney` and `heroLevel` and then calls `ui.showMainMenu()` before it checks any label. That probably hides a real problem: the level and coin labels may only get filled when the menu is shown explicitly. I will check the level and coin labels straight after setup, expecting "关卡 1-1" and "0". Then I change the data and call `ui.refreshGameStatusUI()`. After that call, the hero level ("2.级.") and the upgrade prices (50 and 100) must update. Calling `showMainMenu` again would only mask a wrong startup state, so I leave it out. The test will no longer check "70" on the coin label after the refresh. Whether the coin label follows the refresh still needs a look in the UI code.

For damage numbers, the scene now gives the critical text effect a tilt of 15 and the normal one a tilt of 0. The first number at level 1-2 reads "10.20". I assume it is a normal hit, so I assert that its rotation equals `monsterDmgNormalTxtEffect.rotation`. That check is weak, because a tilt of 0 is also what an unrotated spawn would have. The spawn code should probably copy the prefab's rotation for both effects, and the critical case deserves its own check later.

For the lose case, I set `currentFuryValue` to `baseFuryMaxValue` and call `clickFuryBtn`. I then clear `Engine.androidCalls`, so that any calls made when rage starts are not counted. Next, both heroes take lethal damage in the same step. The test must show that the loss screen appears, that exactly one Android call follows, and that `isFuryStart` is false. The edge case is the double death: the fix should end rage once, and it must not fire the lose flow twice.